Final results raised right after a run's last records can arrive before the plug-in's record worker has taken those records in. The last records, such as a camera frame's point attachment, can then be missing from the results. The final results should always include every record delivered before them, without callers having to wait first.

Today the example host works around this race. After raising the records, RunTest spin-waits up to 10000 ms until the last non-DATA record shows up in ResultsFileMercury.Records. FinishRun then spins until the results' InstrumentDataFileOffset scalar, read under a lock, equals the summed length of Cortex.DataFile. Only after that does it call RaiseFinalResults. The camera test does its own WaitFor on the last kept record. All of this hides an ordering problem in the plug-in: nothing makes the final-results handling wait for the worker. Keeping a wait in each caller means every other caller gets it wrong, and a timeout fails silently. So I will make the final-results path itself take in every queued record before it builds the final results. That work is in plug-in code I still need to look at. Then I can drop the spin-waits, the TakenIn helper, and the test's WaitFor.

The camera test now raises final results straight after the records. It sets ApplicationInitialized to true first, because there is nothing on the instrument to resume. My guess is that an uninitialised application would otherwise send the connect path through resume handling and get in the way of the run. The test should check that, with no wait at all, the inserted event record is kept and the frame attachment lands on the last point, PointCount - 1. The example host's RunTest should also still produce complete results without its waits.